The craftsman in the endless game cannot offer anything to build yet. When the player talks to him, the upgrade tree is empty. There is no laboratory bench beside the professor, and the treadmill and tents only exist once other parts of the game create them. We want the craftsman's menu filled from the upgrade data. Each entry should show its cost and where it sits in the tree. Buying an entry should reveal the built object, and an upgrade the player cannot afford or has not unlocked should be refused. This matters because the kitchen and the later upgrades are how the endless chapter moves forward.

Right now `MakeTrading` is empty, so the scene contains no upgrade carriers, no bench and nothing in the `UpgradeDatabase`. The craftsman's tree has no entries. The new test clicks UPGRADE_KITCHEN, UPGRADE_SEATS and UPGRADE_TENT1 and expects the kitchen to be built and paid for with the stew. It expects the seats and the first tent to be refused. None of that can work until the database has rows, and until each row points to an `Upgrade` component whose show lists reveal the right objects.

I want the rows to come from a data file, "Data/Upgrades", read through the same `DataLines` helper the dialogs use. Hand-writing eleven or more `UpgradeData` objects in code would be harder to keep in step. Each line holds six fields: id, required upgrade, cost, menu position, carrier object, and the objects it shows. A "-" means "none" for both the requirement and the shown objects. Costs are comma-separated pairs of an `ItemType` name and a count, joined by a colon, and parsed with `Enum.Parse`. The menu position is two floats. The textures are blank 40 by 40 placeholders named after the id, which is the name the test uses to find and click them.

The carrier may already exist in the scene, for example the Kitchen, so I look it up first. If it is missing, I create it with a mesh filter and a mesh renderer. Its `Upgrade` is reused if it already has one. I only fill the Upgrade's array fields that are still null, because upgrades are presumably configured elsewhere too and I must not overwrite them. I add the objects named in the shows field only if they exist. The treadmill and the tents belong to the animals' and kitchen parts, which may not have built them yet. So I create the "Laufband" treadmill as a trigger, and "Tent 1" to "Tent 3", only when `GameObject.Find` returns nothing. That way there are no duplicates once those parts arrive. The "Labortisch" is placed at 65, 0, 17, next to where the professor works at his bench.

The test has to pin down several things. All endless-allowed upgrades must appear, and UPGRADE_LABORATORY_BENCH must be absent without the professor. How the tree filters that is probably the menu's job and still needs a look. Refused purchases must keep the menu open. A successful kitchen purchase must enable the Kitchen renderer, use up the stew and let the chapter hand out cucumber seeds and its dialog.